The achievement manager builds with needless noise. The mission-selection loop keeps a counter, `mCount`, that is incremented but never read. The score-reporting method casts `a_score` to `long` even though no conversion seems to be needed. These leftovers add compiler warnings and clutter and should be cleaned up without changing behaviour.

In the loop that builds `availableMissions`, `mCount` starts at zero and is bumped once per `AchievementConfig` in `m_missions`. Nothing in that block reads it, so it is dead state and likely the source of an unused-value warning. I'll drop both the declaration and the increment. The foreach already walks every mission, and the later logic that clears the completed list and picks again does not depend on a counter. Mission selection stays the same.

In score reporting, both the Android path with `m_googlePlayleaderBoardID` and the other path with `m_leaderBoardID` pass `(long)a_score` to `Social.ReportScore`. That cast is redundant only if `a_score` is already a `long` or an integer type that converts implicitly. I still need to check the parameter's declared type. If it were a float or double, removing the cast would break the build, and I'd keep the cast instead. Behaviour must not change, so a test should confirm that the same score value and leaderboard ID reach `ReportScore` on each platform branch.